The lookup test's readmit check builds its URL from the shared `RegularDischarge` value rather than naming the seeded entry it means. It should pin the seeded ID that is expected to answer "1", like the "IsReadmit/12" check beside it. This keeps the test tied to the seed data instead of to a constant with another purpose.

The assertions in this test check seeded lookup data through GET routes. Most of them name literal IDs or search terms: RoomBedDescription/2, IsReadmit/12. The positive readmit check is the exception. It appends `RegularDischarge`, a shared value that probably exists to serve discharge tests. Whether it matches the seeded entry that counts as a readmit is incidental. If that value is changed or dropped for the discharge tests, which I still need to check in the base class, this check breaks or starts testing something else.

The simplest fix is to use the literal seeded ID 16, in the same form as the "0" case for ID 12. I considered adding a new named constant, but the neighbouring checks use bare seed IDs, so a literal reads the same way. The test should still pin both outcomes: "1" for ID 16 and "0" for ID 12. Both depend only on the seed data.